When the "inventory only" toggle in the enchanting UI is switched on, the saved config file records the setting as "InventoryOnly = True". Other boolean settings in that config file use lowercase values. The setting should be written as "true" so the file stays consistent and predictable for anyone editing it by hand.

The enchanting UI test switches `only.isOn` on and runs one `PlayerLoop.Step()`. It then reads the .cfg file named after `Guid` under `BepInEx.Paths.ConfigPath` and expects the text "InventoryOnly = True". That capital T matches .NET's `bool.ToString()`. So the value is probably being formatted by the mod's own code, not by the config library's type conversion, which I expect writes lowercase. I want the toggle handler to set the bound config entry's value and let the library save it. Lowercasing the string by hand would also pass, but it keeps a second way of saving that can drift from how everything else is written.

I still need to check that reading a file that already holds "True" works, which depends on whether the library parses booleans without regard to case. I also need to check that saving happens when the value changes and not at some later point. The test should keep asserting that "InventoryOnly = true" is in the file right after that single step. It should still check that only one `MultiSelectItemListElement` remains and that the sacrifice and unidentified lists each hold the expected item.